The test helper can only launch the host program from its built location. A test needs to run a copy of the host installed in another folder, one with no "bin" folder, and check where the program looks for its required data there.

Today `Run(params string[] arguments)` builds a `ProcessStartInfo` for "mono" that always points at the fixed `Program` path. It quotes that path and each argument, joins them with spaces, and redirects the output. I have no way to aim it at a different executable. The new test copies the build output into a temp folder, adds a RequiredData tree next to it and runs the host from there. So I need the same launch behaviour against a caller-chosen path.

I'll add an overload that takes the program path and an explicit `string[]` of arguments, and move the `ProcessStartInfo` construction into it. The existing params overload will just forward `Program`. That keeps every current caller working and means there is only one copy of the quoting and redirection logic.

I'm not making the new parameter optional on the params method. A path argument placed before a params array would be easy to mix up with the first argument, and that's why the arguments here are a plain array. Paths are quoted the same way as before, so a temp path with spaces still works. The test should pin down that the installed copy runs without errors and copies Process.ink beside the program.